On the Mivanex configurator's Control System tab, the "Controller OEM Board" choice shows the wrong part number. Both controller lists, the plain one and the zoom one, display the 220V halo fibre light source's number. Users copy these numbers into orders, so each entry must show the OEM board's own part number.

Today the code fills lstSysCtrlUnit and lstSysCtrlUnit_Zoom with two entries each. The first, "Controller with 24V power supply", takes its suffix from Customisation.CustomPartNos_UIOnly(MIVANEX_CONTROL_POWER), which is right. The second, "Controller OEM Board", passes MIVANEX_LIGHT_FIBRE_HALO_SOURCE_220V. That looks like a copy-paste slip from the light-source lists. The fix is to pass the OEM board's own part-number constant in both lists. I will keep the one-line-per-entry style rather than factor out a shared helper for the two lists. That keeps the fix small.

I still need to check that the OEM board constant is defined with the right value, and that CustomPartNos_UIOnly maps it the same way as the other parts. A test should open the configurator, read the second entry of both controller lists, and check that each shows the OEM board's number, not the light source's. This sits alongside the other issue-16 work on the Control System tab and the 7:1 zoom stepper, which has its own test.